When a tank targets a helicopter, its turret doesn't turn to face the aircraft; it swings toward an essentially arbitrary heading. The turret should track the air target, offset by the configured yaw factor, so tanks visibly aim at helicopters as they move.

In the air-target branch of TankAIController, I build a LookRotation from the turret to the target. Then I overwrite its eulerAngles with a vector made from q.x, q.y and q.z. Those are quaternion components, values between -1 and 1, not angles in degrees. So the resulting rotation is roughly identity plus the yaw factor, whatever the target's direction. The Slerp by LookAtSpeed * Time.deltaTime then eases the turret toward that wrong orientation. The fix is to read q.eulerAngles and add factor to its y component. That keeps the look direction's pitch and roll and applies the model's yaw offset. The factor is probably what makes the test expect the look yaw plus 270.

I'm keeping the gradual Slerp and the early return so ground behaviour is unchanged. A test should place a tank against a climbing helicopter and wait a few seconds. It should then check that the turret's yaw, wrapped into ±180°, is within a few degrees of the look-rotation yaw plus the offset.